The multiplayer tests each spell out by hand how to start a run from the menu: tap Play, wait, tap the touch guide, wait. Every other test suite repeats its own copy of these steps, with slightly different waits, and some assume the touch guide always appears. I want every test to start a run from the menu in one shared way that gets past the touch guide only when it shows. I also want these multiplayer tests to check only their own behaviour. That keeps them short and stops them breaking when the first-run flow changes.

Right now the played-before setup runs a fixed script: tap PlayBtn, wait 1, tap TouchGuide, wait 8, then tap ResultWindow/ToMenuBtn and wait 3. The invitation test does its own setup. It calls Game.Start, checks that an invite is "not delivered: not signed in", and taps LeaderboardBtn, which is apparently how it gets signed in. Then it taps PlayBtn and invites Chen. The same tap-and-wait sequence is copied across the other suites. Some copies tap the guide without checking for it, and some check first.

I move the sequence into one helper on Game. It taps PlayBtn, waits 1, and taps the touch guide with a 0.5 wait only if the guide is active. Callers then only add what is specific to them. In the played-before setup I shorten the later wait from 8 to 7.5. The result window is reached after the same total time as before, as long as the guide shows. If it does not show, the result window is reached half a second sooner. The 7.5-second wait is probably still long enough for the run to end, but I should confirm that. For the invitation test I use the existing SignIn helper instead of the leaderboard tap. That makes it read like the other tests, and it keeps the test focused on accepting an invitation, showing the multiplayer menu, and a third player joining.

I drop the "connected: p_me …" assertions and the not-signed-in delivery check from these tests. I still need to check whether that logging and that message are pinned down anywhere else. What should stay pinned here: the accept-invitation log, the ReadyBtn being active, the participant order Me,Chen,Bo, and the find-match log line when inviting friend_ana.